The Excel report tests open the workbook by a fixed file name, "PRINT.XLSX" for some exports and "EXPORT.XLSX" for the standards export. The tests break whenever an export saves under a different name, and they encode naming assumptions that are not theirs to make. The tests should open whatever workbook the last export actually wrote. The "compare with another task" Excel export also has no coverage. A test should run it end to end, choosing a task in the file dialog, and check that the IDs of both tasks appear side by side.

Each Excel test builds its path from G_Exc.PathXLS plus a hard-coded name. ResultsToExcel, BrowseExcel(…, 2) and ImbalsToExcel are all read back from PRINT.XLSX, and StandardsToExcel from EXPORT.XLSX. So the tests carry their own copy of the naming rule. If an export picks another name, or the rule changes, the assertions read a stale workbook or fail to open one, and either way nothing says why. The exporter keeps the directory in G_Exc.PathXLS and, probably, the bare name of the file it just saved in G_Exc.JustNameXLS. Reading those is the honest way to find "the workbook the last export wrote".

I would rather not keep a table of expected names per export in the test class, because that only moves the duplication. One small shared helper is better. It combines PathXLS with JustNameXLS and the ".XLSX" extension, and it replaces every literal path, so all four read-backs go through one place. I still need to check that every export routine sets JustNameXLS before it saves. If one does not, the helper silently opens the previous export's file. The assertions against specific sheets and cells would probably catch that, but it is worth confirming.

For the comparison export, BrowseExcel(…, 3) opens a file dialog to pick the other task. The simplest deterministic choice is the task itself. Then both columns hold the same IDs, and I can assert that S5's row has "S5" in column 3, the other task's ID column. The dialog needs an owner, so I pass TestApp.MainWindow() instead of Nothing. I also start AcceptDialogs with a closure over a Done flag, so dialogs are accepted until the call returns, and then I set Done to True so the helper stops. The sheet is named after Msg(746, 0), which appears to carry a menu accelerator ampersand. I strip the "&" to get the worksheet name, and I should confirm that the exporter names the sheet the same way.

The tests should pin down three things. Every export is read back from the file it reports having written. The standards export still places S6's measured value in column 4. The comparison sheet exists under its stripped caption and lines up matching IDs in the same row. The comparison step sits between the standards and imbalance checks, so the imbalance read-back also proves that the helper follows the latest export rather than an earlier one.